The test harness that auto-dismisses message boxes crashes or answers wrongly when a box has no text. A question box whose resource string is missing from the .resx shows empty text. The harness should tolerate this and answer such boxes Yes, so tests keep running.

Right now the watcher loop in MainTests finds any open form whose type name contains "MessageBox". It reads the private msgbox_text field by reflection, or falls back to oForm.Text when that field is missing. It records the text unless bLetGo is set, then closes the box with Yes if the text contains "?" and OK otherwise. When a question's resource string is missing from the .resx, the text probably comes back as Nothing. Then sText.Contains throws a null reference inside the watcher. If it comes back as "", the box gets OK, and code expecting Yes/No takes the wrong branch.

I'll coalesce the result to "" so Nothing never reaches Contains. I'll also treat empty text as a question and answer Yes, with a short comment saying why. Fixing each resource string would be better, but the harness should survive it anyway. A test should show that an empty-text box is answered Yes and that an empty string is still recorded in lstMessages.